The ObvaRo3 location info keeps its own copy of serial-number storage, the serial-number property and the unique-key logic. The shared USB location base already covers these for other USB devices, so the ObvaRo3 copy can drift from it. I want ObvaRo3 locations to be handled like any other USB location: the serial number and unique key should come from the common base, while lookup by device name or serial number, equality and hashing keep working exactly as they do today.

Right now ObvaRo3LocationInfo derives directly from LocationInfo. It has its own serialNumber field, and the SerialNumber setter stores the value and then calls LoadState(). GetUniqueKey returns the serial number as a string. DeviceName has a public getter and setter. GetObvaRo prefers the device name when one is set and falls back to the serial number. Equals and GetHashCode both use the private field. All of this duplicates what a common USB location base should own, which is why the class should derive from UsbLocationInfo and keep only what is specific to ObvaRo3.

My plan is to pass the serial number to the base constructor as base(serialNumber, 0, null) and drop the local field, the property and GetUniqueKey. SerialNo stays as an alias of SerialNumber, and GetObvaRo, Equals and GetHashCode read the inherited value. DeviceName becomes a read-only override of the base property, backed by the private deviceName field.

I could also keep the ObvaRo3 overrides and call the base alongside them. I don't want that, because two owners of the serial number is exactly the duplication I'm trying to remove. Several points still need checking. Whatever UsbLocationInfo's second and third constructor arguments mean, 0 and null must be acceptable for ObvaRo3. The parameterless constructors need a matching base constructor. Anything that assigned DeviceName or SerialNumber directly has to be found and looked at. I also need to confirm whether the base SerialNumber setter still triggers LoadState(). Because the class is [Serializable], moving the field changes the serialized shape, so persisted locations need a look too.

Tests should cover four things. Two locations with the same serial number must be equal and have the same hash. The unique key must still be the serial number as a string. DeviceName must return the value passed to the constructor. GetObvaRo must pick the device-name path when a name is set and the serial-number path when it is not.